The analyzer device API uses names that don't match what the methods do, and that makes the acquisition code hard to follow. Picking the output range for a target level is called FindIndex. Reading the per-range left/right output calibration factors is called GetGainOffset, with parameters named gain and offset. The input clipping ceiling that measured samples are clamped to is called GetTemperature. Anyone reading the acquisition paths misreads them. I want the device members renamed to say what they actually do, with no change in behaviour, so the acquisition and calibration code reads correctly.

In the acquisition code, each path that drives the output follows the same pattern. It computes the target amplitude with MaxSignalAmpDbv and asks the engine for a range index through FindIndex. It then fetches two multiplicative factors through GetGainOffset and multiplies each by GetScale for that range. The measurement paths clamp the left and right results with SignalExtensions.ClampMagnitude against GetTemperature. On the concrete device, FindIndex rounds the level and adds 18 to pick an output gain step. GetGainOffset returns FromDecibels of the second-phase X and Y calibration deltas. GetTemperature returns a fixed voltage ceiling. None of these names matches its job. The two outputs of GetGainOffset are really left and right channel corrections, not a gain and an offset.

The cause is naming on the abstract base and its implementation, not the logic, so I'm fixing the names rather than wrapping them. Adding well-named aliases next to the old members would leave two vocabularies in the codebase. The misleading names would stay available to new callers, and the base class already has several similar misnamed members. So I rename at the source. FindIndex becomes SelectOutputRange. GetGainOffset becomes GetOutputCorrection, with left and right out parameters. GetCorrection becomes GetInputCorrection. GetTemperature becomes GetClipLevel. SetChannel becomes SetInputRange, and the protected Delay property becomes InputRange. GetStatus becomes GetOutputRange and SetRange becomes SetSampleRate. The virtuals IsSupported, Acquire, Measure, Calibrate and the buffer and register readers get names that reflect what they do.

In this file the edits are mechanical. I rename the range selection and correction calls in the single-shot path and in both places of the continuous loop: the setup before it and the per-iteration refresh inside it. I also swap the clamp ceiling in the two places it is used. Argument order, out variables, and the multiplication by GetScale all stay as they are. The continuous loop still re-selects the range each iteration, so the output level keeps tracking changes to the settings.

Everything else that calls these members has to follow. CalibrationRunner keys its second-phase delta tables by the current output range, so it needs GetOutputRange. The device's constructor path calls SetChannel with the largest bin, so it needs SetInputRange. Other device implementations and UI callers probably use the old names too. I still need to search the project for every override and call site, because any override that isn't renamed will stop compiling.

For tests, the existing range-selection test should call SelectOutputRange. It should still expect the same picks for levels from -40 to 10 dBV, including clamping to the top step at high levels, which shows the renamed method behaves the same. I'd also like a check that GetClipLevel returns the same value GetTemperature did, and that GetOutputCorrection still returns unity when no calibration entry exists.